The SDK type classes for the Rime load-screen and screen types, such as RimeLoadScreenConfig, RimeLoadScreenOverride, RimeLoadScreenInfoBase and RimeScreenImplDynamicState, qualify their attribute names and PointerRef inconsistently. Some attributes carry a global:: prefix and others on the same line do not. This makes the declarations noisy, hard to scan and awkward to diff by hand. I want these files to use the plain short names for the attributes and for PointerRef, written the same way throughout. Nothing should change at compile time: same types, same metadata, same serialized layout.

Right now every class and property in these files is decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and similar names. In the combined single-line attribute lists, EbxFieldMetaAttribute already appears unqualified, sitting between two global::-prefixed attributes. Pointer fields are typed global::Sdk.PointerRef, both on the public properties (BootLoadScreen, LevelLoadScreen, LoadScreen, ScreenData) and on their protected backing fields. The result compiles, but the mix shows that the prefix is not needed. It only adds clutter.

Dropping the prefix works because these classes all live in namespace Sdk.Ebx. C# name lookup walks outward from Sdk.Ebx to Sdk and then to the global namespace. An unqualified HashAttribute therefore finds the same global-namespace type that global::HashAttribute names, and an unqualified PointerRef reaches Sdk.PointerRef through the enclosing Sdk namespace. The unqualified EbxFieldMetaAttribute already compiles this way, which supports the same assumption for the rest. I still need to confirm that nothing named HashAttribute, GuidAttribute, FieldIndexAttribute, PointerRef and so on is declared inside Sdk.Ebx or Sdk, because such a type would win the lookup. The same check applies to any types brought in by the usings at the top of these files. DisplayNameAttribute and CategoryAttribute on RimeLoadScreenInfoBase.__Id deserve extra care. System.ComponentModel has types with those names, so if that namespace is imported anywhere in the file, the short name could become ambiguous or bind to the wrong type. I'll check the usings before relying on it.

I am deliberately not stripping global:: everywhere. The typeof(global::Sdk.Ebx.RimeLoadScreenInfoBase) arguments, the List<global::Sdk.Ebx.RimeLoadScreenOverride> property and field types, and base classes such as global::Sdk.Ebx.UILoadScreenConfigBase and global::Sdk.Ebx.DataContainer stay fully qualified. Those names are long but unambiguous, and changing them too would widen the edit without improving the part that is actually inconsistent. The goal is a single readable form for the attribute names and the pointer type, not a broad rewrite of every qualified name.

Every argument has to stay exactly as it is. That covers the hash values, the ushort flags, the field offsets (32u, 40u, 48u, 24u and the rest), the field indices, the array flags and the GUID strings. Serialization presumably reads these through reflection, so only the spelling of the attribute type name may change. The field and property types must still resolve to the same runtime types. RimeLoadScreenOverride.GetHashCode folds LoadScreen into the hash, so it continues to rely on the same PointerRef hashing. The doc comments are left as they are.

The same cleanup applies to the sibling type files: RimeLoadScreenOverride, RimeLoadScreenInfoBase, RimeScreenImplDynamicState and the other classes in those files. Doing only one file would just move the inconsistency somewhere else. Some of these files indent with tabs and others with spaces, and I'll keep each file's existing indentation rather than reformatting.

The main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should load these types by reflection and pin down their metadata. For each property it should assert the HashAttribute value, the EbxFieldMetaAttribute offset and flags, and the FieldIndexAttribute value. It should also confirm that the PointerRef properties and fields have type Sdk.PointerRef, and that class-level GUIDs and hashes are unchanged. Comparing this against values captured before the edit would show that the change is purely textual.